The special-play tests do not cover two behaviours: a ball that lands next to a spike should burst and not stick to the grid, and a full booster meter should load the level's helper booster (the Cat's colour change or the Rabbit's fire ball) with its tip popup. Both need tests so a regression gets caught.

The existing tests in PlaySpecialTests drive a level through the Level helper and check the text output, for example "status: GameOver" and "moves: 0". Neither case is checked yet. For the spike, I shoot once on level 25 by touching and releasing at 250 1000, wait 4, then dump state. The moves should read 33, no "row 11:" line should appear because the ball did not stick, and row 10 should stay exactly "5 Spike 1 2 2 3 3 4 4 Spike 5". I match row 10 only in the text after "$ state", so an earlier dump cannot satisfy the check.

For the boosters, six shots via Shots(6) should fill the meter. On level 22 the Cat tip popup appears and the shooter becomes ColorChange. Level 30 probably needs its earlier tutorials marked as seen, so I pass the progress fragment with "Lauched" and "Tutorial_cloudBoss" so the cloud-boss tip does not block the Rabbit tip. Then the fire ball popup appears and the shooter becomes Rabbit. The behaviour probably exists already, so only the test file changes.